New test coverage is coming for more library jobs: camera fading, slide and render-texture cameras, and hover selection. Some of these tests need the same first-scene setup that the existing jobs tests already build: a "Room" scene entry and a managers object with a SceneManager, screen fade and Persistent. That setup is private today, so other test classes can't reuse it without copying it.

In LibraryJobs1Tests, the scene entries Room, Planet and Menu and the Managers helper are private statics. Managers creates a "Managers" GameObject whose SceneManager starts on the library's first scene, adds a screen fade through the supplied callback, and adds Persistent. The new camera tests already reach into this class for its Serialized helper. Other new tests probably want the same Room entry and managers object when they need a scene to load from. Copying them would let two fixtures drift apart.

I could move the fixtures into a separate shared helper class. The lighter option is to widen Room and Managers to internal. That keeps them in the test assembly, out of any public surface, and leaves every existing call site untouched. Planet and Menu stay private, since nothing else needs them yet. Room is a readonly static instance, so I should check that SceneInfoExtended isn't mutated by any test that uses it, because sharing it across classes would make such mutation leak between tests. No behaviour changes, so the existing tests should pass unchanged. Any test that consumes these helpers is what exercises them.